In BubbleScript.TapDestroy, the local variable that counts qualifying neighbours is named `v`. That name says nothing about what it holds, so the root-tap threshold checks against it are hard to follow. Rename it so the counting and the one-versus-two-or-more checks read clearly. Behaviour must stay exactly the same.

TapDestroy loops over `neighbours` and increments `v` in two cases. For a normal tap it counts neighbours marked Matched. For a Bomb it counts every neighbour that isn't Empty. On a root tap, `v == 1` leads into the loop that looks for a matched neighbour with its own match. `v >= 2` sets `ok` straight away. The comments explain the rule, but a single-letter name makes the reader trace back to the loop to know what is being compared. I'll rename it to `neighbourCount`. That describes what it holds for both the bomb and non-bomb cases, whereas something like `matchedCount` would be wrong for bombs.

This is a pure rename. The increment condition, the `== 1` and `>= 2` comparisons and the branch structure all stay untouched. The variable is local to this method, so nothing else needs changing. I only need to make sure every use inside the method is updated, including any beyond the checks I'm editing. There is no new behaviour to test. Existing tap and bomb behaviour should simply keep passing, including a root tap with exactly one matched neighbour.